Images placed into generated PDFs from an in-memory picture should be embedded exactly as GDI+ saves them, in their own format, with a memory bitmap written as BMP. This should behave the same on every runtime, including Mono, and should not leave buffers open after each image.

The image is converted once mImage is set. A MemoryBmp raw format is mapped to Bmp, as ConvertImageStream does, and any other image keeps its RawFormat. The result then goes to iTextSharp's GetInstance overload that takes a System.Drawing.Image and an ImageFormat. I don't control how that overload encodes the image or what it does with any intermediate stream. Under Mono and libgdiplus it probably goes through a different path than the one I need. I would rather own the step myself: save mImage into a MemoryStream in the chosen format, inside Using so the stream is disposed, then pass ms.ToArray() to the byte-array GetInstance. That way iText reads the encoded file bytes, the same as it does for an image read from disk.

The MemoryBmp-to-Bmp mapping stays, folded into one If expression, and the comment explains that iText reads the saved bytes. Callers such as PDFHelper's new CreatePDF, which uses AddImagePage, need no change. A test should embed a MemoryBmp image and a PNG or JPEG one and check that the page is produced.